Our WinForms screens still get their flicker-free data grids from the PriraTor Windows WinForms control library. In the CSV editor these are the header, data, footer and line-item grids, and several dialogs and the log viewer use the same grid. We want these grids to come from the GalmeVik code base instead, so our screens depend less on that external UI library. The editor and dialogs should look and behave exactly as they do now: same layout, double-buffered drawing, context menus and column handling. They should still open cleanly in the Visual Studio designer.

Today the CustomCsvEditor designer code builds four grids in InitializeComponent: LineItems_DataGridView, Data_DataGridView, Footer_DataGridView and Header_DataGridView. Each is created as a PriraTor.Windows.WinForms.Controls.DataGridViews.DoubleBufferedDataGridView, and the matching private fields further down are declared with the same fully qualified type. Nothing else about these grids ties them to the PriraTor assembly. The rest of their setup uses ordinary DataGridView members, and the context menu (CsvGrid_ContextMenuStrip) and timers are plain System.Windows.Forms types.

The reason to touch this is ownership of the dependency. The only thing we use this grid for is double-buffered drawing. That is a thin subclass we can keep ourselves, under GalmeVik.DataGridView.DoubleBufferedDataGridView, rather than pulling the PriraTor WinForms control namespace into every screen that shows a grid. The same swap has to happen in the field-mapping dialog's Field_GridView, Fields_DataGridView in the EDRMS settings dialog, the regex dialog's ReplaceRegex_DataGridView and Log_DataGridView in the logging window. Otherwise we end up with two grid types side by side.

Designer files write out fully qualified type names. Because of that, a using alias or a namespace import won't make the switch. Both the constructor call and the field declaration must name the new type directly, in each designer file. I'll edit them the same way the designer would write them, so reopening a form in the designer doesn't undo the change. I'm not subclassing or wrapping the PriraTor grid, since that would keep the reference I'm trying to drop.

One edge case worries me. The new namespace is GalmeVik.DataGridView, and our code lives in namespaces under GalmeVik. Inside a GalmeVik namespace, a bare DataGridView may now resolve to that namespace before it reaches System.Windows.Forms.DataGridView from a using directive. The designer code here always writes System.Windows.Forms in full, so it is unaffected. Hand-written code-behind that says just DataGridView, in a cast, a parameter or an event handler signature, probably needs a look and may need qualifying. The new grid must also still take part in the BeginInit/EndInit calls through ISupportInitialize and accept every property the designer sets. I expect that to hold if it derives from System.Windows.Forms.DataGridView.

Beyond the designer files, several code files carry using directives that are no longer needed. These include the FormField and FormGroup aliases, PriraTor.Windows.WinForms.Forms, PriraTor.Windows.Controls, PriraTor.Windows.WinForms.Extensions, and a block of PriraTor.Models.Actions, Server and WPF dialog imports. I'll remove the ones that nothing uses, so the remaining references to PriraTor's Windows assemblies show what we really depend on. Some files still import PriraTor.Windows.WinForms.Controls or its DataGridViews namespace for other types, so this is a reduction and not a full removal. I'll leave those imports alone unless the compiler shows they are unused.

To verify, the solution must build with no remaining references to the old grid type. Each affected form should open in the designer without errors, and the designer should not rewrite the type back. At runtime the CSV editor's four grids should scroll and resize without flicker, the context menu actions should still work on the right grid, and MatchWidths_Timer should still line up column widths between the line-item and data grids. A quick check of the log window and each dialog grid covers the other call sites.